Grid combo columns for enum-typed members come up with the wrong choices or none at all. Refreshing a column also piles new choices on top of the old ones, so the list grows and goes stale when a populate handler changes its items. Enum columns should list their own members, and each refresh should show exactly the current set.

When no handler adds items, the selection list falls back to enum members. That check uses p.DeclaringType, which is the class that owns the member, such as Row, and not the member's type, such as Material. A Row class is not an enum, so the combo stays empty apart from whatever the empty-string entry contributes. The same wrong type is passed to Enum.GetNames and Enum.Parse. I'll switch all three to p.GetMemberType(), which should work for both properties and fields. Any other use of DeclaringType in this file probably needs a look too.

The refresh path calls SelectionList on the existing combo repository item without clearing it. The items then accumulate, and the Items.Count == 0 guard never lets the enum fallback run again. I'll clear comboItem.Items before rebuilding. Tests should pin two things. After Init, the Material column should hold DBNull, Steel and Copper, in that order. After a refresh, a handler whose choice list has changed should be reflected without duplicates.